The Elronix skill states name their cached animator and sound-player fields `_zAnim` and `_zSound`. This is true of the boulder charge/throw states, the roar, the cleave combo, the slam and the spin slam. The "z" prefix means nothing to anyone reading the code, and it makes these fields look different from the other cached references next to them, such as `_rage`. I'd like these fields to have plain, descriptive names in every Elronix skill state, so the code reads the same everywhere and nobody stops to ask what the prefix stands for. Behaviour must stay exactly the same.

Each Elronix skill state caches components from the model transform in `OnEnter`. It gets the `ElronixAnimator` and the `ElronixSoundPlayer` through `GetModelTransform()` and `GetComponent`, and stores them in private fields called `_zAnim` and `_zSound`, except that the throw and roar states keep only the sound player as a field. Other references in the same classes, like `_rage` and `_handCharge`, have no such prefix. Nothing in the code explains the "z". It is a naming wart, not a bug, but it shows up in every state that plays clips or sounds.

The fix is a pure rename: `_zAnim` becomes `_anim` and `_zSound` becomes `_sound`. I considered a more descriptive pair like `_animator` / `_soundPlayer`. The shorter names fit the existing `_rage` style, and they keep the aligned call sites tidy, for example the `_sound?.Play(..., pitchMin:..., pitchMax:...)` continuation lines. In this file, the throw and roar states already use a local called `anim` for the animator and only keep the sound player as a field. Renaming only the fields leaves those locals alone, and a field named `_anim` does not clash with a local named `anim`.

Edge cases come down to getting every reference. The boulder charge state uses `_zAnim` in four places: the declaration, the `GetComponent` assignment, the `PlaySynced` call, and the `OnExit` fallback. That fallback calls `EndActionToLocomotion()` when `_transitionedToThrow` is false. Missing it would not compile, so the compiler catches the field itself. The trap is comments, which it won't catch. The comment above the charge animator talks about its use in `OnExit`, and that still reads correctly. Null-conditional uses (`?.`) keep their form, so the case where `modelT` is missing behaves exactly as before.

The same rename has to go everywhere else these fields exist. The cleave combo state uses them for `PlaySynced`, `SetPillarTrail` on enter and exit, and swing, impact and finisher sounds. `SpecialSlamState` and `SpecialSpinSlam` declare them as nullable (`ElronixSoundPlayer?`, `ElronixAnimator?`), and the nullability should stay as it is. More files may hold the same prefix, so I'll search the whole project for `_zAnim` and `_zSound`, including any reflection or string lookups. Since these are private fields, outside references are unlikely, but I want the search to confirm it.

Each state class declares its own fields. That means renaming the sound field in the charge, throw and roar states is three separate edits, not one shared member. I need to make sure no base class exposes a member with either new name that would get hidden by accident. `BaseSkillState` should be checked for that before I settle on the names.

Testing is mostly compilation plus a quick play check. The build must succeed with no leftover `_z` identifiers. In game, each move should still play its clip and sounds: the charge grunt and the max-charge grunt, the throw whoosh, the roar grunt and roar, the cleave swings, the slam and the spin slam. The pillar trail should still turn off on interruption. Interrupting a boulder charge should still return Elronix to locomotion, because that depends on the renamed `_anim` in `OnExit`.